Three dialogue bugs need fixing. Restoring interactability after a dialogue brings back the wrong POI availability. The tennis umpire shot is not repositioned correctly when the speaking actor changes. Ending a dialogue throws when an NPC has no Emotion component.

When `isRestortingInteractability` is set, the current code passes `_interactabilityToRestore` to `_poiManager.SetPOIAvailability`. That is probably the hotspot's saved state rather than the POI availability saved for restoring, so the wrong value comes back. I will pass `_poiAvailabilityToRestore` instead. In the umpire shot, the comment says to reposition when the actors change, and the projection uses `originalActorGO` and `oldActorGO`. Yet the guard compares `newActorGO` against `originalActorGO`. It should test `oldActorGO` for null and compare `newActorGO` with `oldActorGO`, so that the `oldActorGO` it then reads is non-null.

When talking stops, `npc.GetComponent<Emotion>()` can return null for NPCs without that component, and `StopTalking` then throws. I will guard the call rather than require every NPC to carry an Emotion. Tests should cover three things: POI availability is restored to its saved value, the umpire moves only on an actual actor switch, and a dialogue with an Emotion-less NPC ends cleanly.